JPEGs whose EXIF data uses Motorola ("MM", big-endian) byte order come back with the wrong orientation. For example, a photo tagged with orientation 8 is not reported as needing a 270° rotation. Orientation should be read correctly for both Intel and Motorola byte order, so such photos display upright.

Right now the orientation reader passes the property item's raw Value bytes to BitConverter.ToUInt16, and that call assumes the host's little-endian order. libgdiplus probably keeps the byte order the file was written in. For a Motorola-ordered file, orientation 8 is stored as bytes 0 then 8, which decodes to 2048 and not 8. The rotation mapping then falls through to no rotation. I could detect the TIFF byte-order marker and swap the bytes, but the property item doesn't give me the header. Orientation only runs from 1 to 8, so one of the two bytes is always zero. OR-ing value[0] with value[1] gives the right number in either order, with no need to branch.

The test image helper can only write "II" EXIF blocks, so it needs a bigEndian option that writes an "MM" header with the IFD offset, tag, type, count and value in big-endian order. The test should then write orientation 8 with bigEndian and assert three things: the extension GetJpegRotation returns Rotate270FlipNone with angle 270, and ImageUtility.GetJpegRotation returns RotationType.Rotate270. The existing little-endian cases should stay as they are.